Behaviour code in the core currently has to ask for chip animations by how they look (spin, rock, jump) and reads teacher gestures as pressed, released or clicked. New response behaviours, such as word submission, checklists and the hold-to-show poll gesture, need to say what happened instead: a big reward, a small reward or a penalty, and a tap, a hold or the release after a hold. The play panel should respond to these meaning-based values. Each outcome must keep its current animation, and a hold must still never also count as a tap.

The chip panel maps the animation request onto chip methods in a switch: Spin calls c.Spin(), Rock calls c.Rock(), Jump calls c.Jump(). For the mouse, a timer started at press time sends a gesture if the hold was not aborted and gestureStartTicks still matches. On release, if that hold was sent, it sends a second gesture, clears isHoldGestureSent and returns. Otherwise it sends a click only if the press lasted under 300 ms and moved less than chipMargin. The gestures go out as Pressed, Released and Clicked.

The core enums are changing to name intent, so this panel has to follow them. I keep the mapping fixed: BigReward still spins, Penalty rocks and SmallReward jumps. That way nothing changes on screen, and behaviours such as the word finder (Penalty for a bad word) and the checklist (SmallReward for a first tick) get the animations people already know. For gestures, Pressed becomes Hold, Released becomes Release and Clicked becomes Tap. The timing and the abort and ticks checks stay as they are. I could have left the animation names visual and done the mapping in each behaviour. That would spread the visual choice across the core, though, and keeping the decision here in the panel is cleaner.

The usings for the core CommandParams and the view Play.Events namespaces probably stop being needed here once the enums resolve from where they now live. I still need to check where ChipAnimateEnum and GestureEnum end up, so that nothing else in this file depended on those namespaces. Any other switch or handler that uses the old member names also has to be renamed.

The hold-to-show behaviour treats a Tap, or a Hold anywhere but on another tile, as a dismiss. So it matters that one long press sends exactly one Hold, then a Release, and never a Tap. Tests should check the three enum-to-animation pairings. They should also check that a short, still press sends only Tap, that a long press sends Hold then Release with no Tap, and that a slow release with no hold sent raises nothing.